The geometry tolerance 0.0001 is hard-coded as a default in many methods across the math and model-object code, such as IsOnPlane, IsCollinear, EqualsWithTolerance and edge intersection. One shared tolerance value should be used everywhere, so it stays consistent and can be tuned in a single place.

In this Point3D code, IsOnPlane and IsCollinear each default their tolerance parameter to the literal 0.0001. The same literal recurs in MathUtil's EqualsWithTolerance overloads, in Plane, and in the line and arc edge classes, both as parameter defaults and inline in checks like the Length guard, IsCircle and the arc's IsPointOnEdge. If the value ever has to change, every copy must be found, and one missed copy would quietly break agreement between methods that call each other. I'll point all of them at a single constant, Values.EPS in NorroRex.Constants, and import that namespace where needed.

Default parameter values in C# must be compile-time constants, so EPS has to be a `const double`. A static readonly field won't compile there. I'd also keep it at 0.0001 so no behavior changes, and that constants class still needs a look. A test should confirm that IsOnPlane and IsCollinear behave the same as before for points just inside and just outside 0.0001.